The backup routine in CALLANOBackUP should copy database files reliably, including paths with Japanese characters, and without calling the ANSI Win32 API. The backup source name should also come from the data source's current database name field, not the OLE DB one.

Right now CopyFile is declared against kernel32's CopyFileA. That is the ANSI entry point, so Japanese folder names such as the ones built from 元フォルダ can be mangled. The declaration also types the flag and the return value as Long, which is 64-bit in VB.NET, while the API uses 32-bit values. Replacing it with a managed function that keeps the same name and signature means none of the callers have to change. I map Exists the way the Win32 flag works: zero allows overwriting, anything else fails if the destination exists. Separately, wBKF.MHDB is being filled from OLEDBMSourceName; MSourceName is probably the field that now holds the database name, and that is worth confirming in the data-source type.

One behaviour change matters. System.IO.File.Copy throws on failure instead of returning zero, and this function always returns 1. Any caller that tests the result for failure needs a look, and some may need exception handling. Tests should check three things. With Exists set to 0, an existing file is overwritten. With Exists nonzero, the copy throws. Non-ASCII paths copy correctly.